The eye-tracking code in SnowBallTouchScript converts the Atan2 angle from radians to degrees with a hand-written 180 / Mathf.PI factor, in two places. This is harder to read and may differ slightly in float precision. Use Unity's standard conversion so the intent is clear and consistent for both eyes.

Right now, when a pointer is tracked, each eye's eulerAngles are reset to zero. Then Mathf.Atan2 of the pointer offset from that eye gives an angle in radians, and the eye is rotated about Z by that angle in degrees. For the left eye the conversion is a separate statement, rotZ *= 180 / Mathf.PI. For the right eye it is folded into the Rotate argument as * 180 / Mathf.PI. The behaviour is correct, but the magic expression is repeated and it hides what it means. Unity already provides Mathf.Rad2Deg for exactly this, so I'll use it in both spots rather than add a local constant or a helper.

The result should be the same angle. Only negligible float rounding may shift, since the factor becomes one precomputed constant instead of a division. A quick check should pin down that a pointer straight above an eye still gives about 90 degrees and one to the right gives 0. The structure of the left and right branches stays as it is.